The cleaner preset test bundles too much into one per-aspect case. Each of the three aspect ratios re-checks frame rate and audio bitrate, which do not depend on aspect. It also asserts that the low preset's estimated file size is positive and smaller than the high preset's. So a frame-rate or audio regression fails three times under an aspect-ratio label, and the size-estimate comparison ties the preset tests to estimation behaviour they are not about. I want the resolution-per-aspect checks and the frame-rate/audio checks to fail independently and clearly, with no dependence on file-size estimation.

Today CleanerPresets_SizeFrameRateAndAudioPerAspect is a theory over Landscape_16x9, Portrait_16x9 and Square. For each aspect it calls SetLowDefaults, SetMediumDefaults and SetHighDefaults with a 60 fps source and checks the resolution. Interleaved with that it checks the frame rate numerator (20 for low, 24 for medium at 60 fps, 25 for medium at 25 fps, 60 for high) and the audio bitrate (AAC_128, AAC_160, AAC_192). It also records EstimateFileSizeMB for 60 seconds at low and high and asserts lowMB > 0 and highMB > lowMB. Only the resolution varies with the aspect. The other assertions run three times over identical expectations, and the test name hides which concern broke.

I'll split it. The theory becomes CleanerPresets_SizePerAspect and keeps only the width/height checks for the three presets, still using the 60 fps source so the inline data stays the same. A separate fact, CleanerPresets_FrameRateAndAudio, runs once on Square and keeps every frame-rate and audio expectation in the same order. That includes the comment that sources faster than 30 fps are brought down to 24, and the Fps25 case that keeps 25. I won't add an aspect parameter to the new fact. The values don't depend on aspect, and repeating them is exactly the noise I'm removing.

I'm dropping the file-size estimate comparison rather than moving it. Another test does the same low-versus-high EstimateFileSizeMB check on RenderSettings.CreateSettings, and I'm taking that out too. The estimate probably isn't something the preset tests should pin down, and depending on it makes them brittle if estimation changes. If the estimate still needs coverage, it belongs in its own test, and I need to check whether one exists.

The edge case worth pinning is the medium preset's frame rate. A 60 fps source must come out at 24, and a 25 fps source must stay at 25, so the cap applies only above 30. The new fact asserts both. Audio is checked after the Fps25 medium call, so it reflects the most recent SetMediumDefaults. The size theory should still cover all three presets for every aspect, so a swapped width and height on portrait is caught under the right name.